The dialog helpers in several WelbeTix pages name their ContentDialog local `noWifiDialog`, even though they display arbitrary titles and messages that have nothing to do with Wi‑Fi. The name misleads anyone reading or debugging these helpers. Rename it to something neutral that reflects the general-purpose dialog, with no change to how any dialog looks or behaves.

In this page, both `MessageBoxRT` and the helper below it build a ContentDialog from the passed Title and Content, set an "OK" primary button, attach a PrimaryButtonClick handler, set XamlRoot from `this.XamlRoot`, and await ShowAsync. The first helper's handler just returns and afterwards checks `this.Frame.BackStackDepth >= 5`. The second sets `ok = true` and branches on it. In both, the local is called `noWifiDialog`, which looks like a name left over from a Wi‑Fi-specific example. It says nothing true about what these methods show, so a reader could assume a connectivity-specific path.

I'll do a plain local rename to `dialog` in every place it is used: construction, button text, handler attachment, XamlRoot and ShowAsync. Titles, content, button texts, handler bodies and the logic after ShowAsync stay exactly as they are. Since it's a local variable, nothing outside the method depends on it. I'm not merging these near-duplicate helpers into a shared one, because that would change structure and is a separate decision. Another page has the same name in its confirm dialog (OK/Cancel, XamlRoot from `App.m_window.Content.XamlRoot`) and in its own `MessageBoxRT`, so I'll rename those as well for consistency. Nothing new needs testing. A successful build plus a quick manual check that each dialog still shows and that the OK/Cancel result is still honored is enough.